The Garbeto move/action code compares and assigns result codes as bare integers such as 51, 52, 53, 57 and 64. A reader cannot tell which outcome each number means without looking it up, and a mistyped code compiles silently. These comparisons and assignments should use the named result values already defined for Garbeto actions. Behaviour must stay exactly the same.

The move class checks for a goal or own goal before letting a result be overwritten, and it does so by testing Result against 57 and 64. When it fills in a synthetic action it sets Result to 51. When it clears TargetZone on the last action it tests for 53 or 52. Each of these has a member in GarbetoAction.EActionResult: Goal, OwnGoalTeamInPossession, Ok, OutLine and Bad. I'll swap each literal for an (int) cast of that member. I'm keeping the cast because Result is an int and I don't want to change its type in this pass. That would spread into the other parsers, which are getting the same literal-to-enum treatment in parallel.

The one real risk is mapping a number to the wrong name, which would change behaviour. So I need to confirm in the enum that Goal is 57, OwnGoalTeamInPossession is 64, Ok is 51, OutLine is 53 and Bad is 52. Tests should pin down three cases: a goal result is not overwritten, an OutLine or Bad last action ends with TargetZone 0, and the synthesized action gets result Ok.